When a location loads, it is built from its data alone, and the rooms the server sends are ignored. That holds both for the player's own location after authorization and for another player's location when scouting. The placed rooms should be recreated from that data, with workshop and training rooms restored, so the location matches its saved state.

Today the location data class only wraps the server response. Nothing on it exposes rooms, so the game instance has nothing to hand to the room manager. The authorization response and the scout response now both carry a repeated room list, and the data class has to surface whichever of them is present. I am adding a Rooms property. It reads the AuthorizationResponse extension first, then ScoutPlayerResponse, and returns an empty list if neither is there. That keeps the caller free of null checks and lets it call Location.Rooms.Load(locationData.Rooms) on every path.

I am doing this in the data class rather than in each loader. It mirrors the way Storage.Load already takes the whole locationData. Authorization takes precedence if a response ever holds both extensions. An empty room list, or a response with neither extension, should place no rooms. A test should cover both sources and the empty case. Features come alongside rooms and are set separately, in the loading task.